When the update manager runs without admin rights and the admin sub-process cannot be started, for example because the user declines the elevation prompt, the failure is not handled cleanly. The update run should stop early and tell the user the sub-process could not start, without trying any installer.

Right now the using statement builds its pipe inline. If Utilities.IsAnAdministrator() is true, the pipe is null. Otherwise it comes from StartAdminSubProcess(). If that call throws, for instance when elevation is declined, the exception leaves the installer loop completely. It bypasses the per-installer reporting, and what happens to it afterwards depends on callers I still need to check. Without the sub-process, no installer can run, so there is no point in going on.

I'll declare the pipe before the using block, start the sub-process inside a try/catch only when not an administrator, and on failure log through _logger.Debug, Report the message, and return. The using block then takes the already-built pipe, and a null pipe still works there for the admin path. Catching outside the using keeps the loop body unchanged. A test should check that a throwing StartAdminSubProcess gives one Report call and no installers run. It should also check that the admin path still runs with a null pipe.